When several EnableDisableControl instances are on screen, toggling IsMediaEnabled on one control plays the enable/disable animation on whichever control was created last, not on the one that changed. Each control should animate itself, so the UI reflects the actual state of each toggle.

Right now _sb1 and _sb2 are static fields. Each new EnableDisableControl overwrites them, so they always hold the storyboards of the most recently created instance. The property-changed callback is static too, and it calls _sb1.Begin() or _sb2.Begin() directly. Whatever obj it receives, it starts the last control's storyboards. With one control this goes unnoticed. With several, the wrong control animates and the changed one stays visually stale.

The fix is to make the two storyboard fields instance fields. The callback then casts obj to EnableDisableControl once and begins that control's own _sb1 or _sb2. I keep the existing null check on NewValue, though for a bool property only the type check really filters anything. The fields are probably assigned in the constructor. That should still work once they are instance fields, but I want to confirm they are set before the property can first change. A test should place two controls, flip IsMediaEnabled on the first, and check that only the first one's storyboard runs.